In the specification sync, the local that holds the PIM properties mapped to the Specification field is named as if it held property values. That makes the delete loop hard to read. Rename it so it says what it actually holds. Behavior must stay exactly the same.

The method filters context.PimProperties.Entities.Values down to the properties with a mapping whose MappedToIscField equals Specification, then materializes them with ToList. It stores them in a local called propertyValues. The elements are property entities, not values. Later, in the "Start Specification delete" loop, item.Name is read from each one and added to namesInProtoItem. A reader sees "propertyValues" and expects values. Naming the local specificationProperties states what it is: the set of properties mapped to Specification.

This is a pure rename within one method, so it has to cover the declaration and every use. The foreach is the only use I know of. I still need to search the rest of the method for other references, or the build will fail. The query, the filter, the timeout and the loop body stay the same, so behavior does not change. No new test is needed. Existing specification delete tests, if there are any, should pass unchanged.